In follow mode, the first character of every newly seen file is dropped: a new file containing "hello world" shows as "ello world". A single-digit line count such as -7 also seems to be ignored. Users should see new files in full, then only appended text, and any line count they pass should be honoured.

Today a path enters fileWatchMap with position 0. The read loop prints a byte only when currentPos is strictly greater than lastPos, so byte 0 is never printed. After each read the map stores fileSize-1, which is why later appends still come out right: the next read starts printing at fileSize. The rule works for appends but breaks the first read. I want the stored value to mean "first byte not yet printed". So the test becomes currentPos >= lastPos and the map stores fileSize. Appends behave as before, and a new file now prints from byte 0. I prefer this to starting new paths at -1 because a negative offset is confusing and could reach any seek. An empty file now stores 0 instead of -1. The comments next to the map insert and the loop need to match the new rule.

In the argument parsing, the guard len > 1 is probably measuring the digits after the dash. If so, a count like -7 never reaches the number parse, so I relax it to len > 0. I still need to check how len is computed. Tests should cover three things: -7 sets lineCount to 7, a file added to a watched directory prints whole, and a later append prints only the new bytes.